Parsing Intel HEX firmware files gives wrong results. The load offset and data bytes come from the wrong positions in each record line, and the checksum is computed over the wrong span, so valid records are misread or refused. Every record type should parse its fields correctly, and a record with a bad checksum should still be refused with an ArgumentException.

HexHelper takes character positions, and each byte is two characters. A record line is ':' followed by two characters of RECLEN, four of load offset, two of record type, then data, and ends with two checksum characters. The current parse reads the load offset at index 2, which overlaps the length field, and reads data at index 6, which is inside the offset. It also asks ParseBytes for data.Length - 3 bytes for the checksum span. That is a character count, so it reads twice the needed span and probably runs off the end of the string. The fix keeps the character-index convention HexHelper already documents rather than changing the helper. The offset is at 3, the data at 9, and the checksum span is (data.Length - 3) / 2 bytes starting at 1.

The record subclasses for types 00 to 05 each need RECLEN and LOAD_OFFSET too. I am adding a protected ParseHeader so they read these at the same corrected positions instead of repeating the index arithmetic. Tests should parse a small file and check the ULBA, the offset 0x0010 and the data bytes 1, 2, 3, 4. They should also check that a wrong checksum byte throws ArgumentException.